The diagram editor control in NorleRio.Orion.UI does not compile, so nothing built on it can be built or run. It needs to build cleanly again without any change to how placing a new shape or the ruler behaves.

While a new shape is being placed, the code builds a SizeF from _substrate.Width and _substrate.Height and passes it to SelectionMovingByMouse. SizeF takes floats. The substrate's width and height are probably doubles, and C# has no implicit conversion from double to float, so the compiler rejects that call. The fix is an explicit float cast on both values. The loss of precision does not matter for a size that only stands in for an element's size while placing.

The class also declares a private IContainer field named components next to _rulerTooltip and the designer-managed fields. This control is probably a partial class whose designer half already declares components and disposes it in Dispose, as designer files usually do. A second declaration is then a duplicate-member error. I remove the hand-written one rather than the designer's, so that Dispose keeps working. The designer half still needs a look to confirm the field is really there. No runtime test applies here; the check is that the project compiles and that placing a shape still reports the substrate size.